The using block at the top of this task-registration file has become a mess. It repeats namespaces that are already imported above it, such as DataAccess.Providers (listed twice), Utilities.MVVM and System.Windows.Input, and it also pulls in several namespaces the file does not need. In GetNotPlacedReagents, the local holding the reagents already placed for a methodic is named theie, which means nothing to a reader. The file should be easier to read and should compile with only the imports it uses. This is a cleanup only: behaviour must stay exactly as it is, including which reagents GetNotPlacedReagents reports as not yet placed.

The top of this file ends with a second block of using directives. It repeats imports already present, including Utilities.MVVM and System.Windows.Input, and names DataAccess.Providers twice. It also brings in System.Windows, System.Windows.Controls, DataAccess.Entities, DataAccess.Enums, DeviceDriverLib, ControlLibrary.Popups.MessageBox, MethodicDescriptionLib and DeviceHighDriverLib.Helpers. I plan to delete that whole trailing block and keep the earlier one. The risk is that some of those namespaces are imported only in this block and are actually used, for example Reagent, E_ReagentType or E_ReagentConstraint, which probably come from the DataAccess namespaces. Before trusting the deletion I still need to check the part of the usings above the duplicates. A clean build is the real check.

In GetNotPlacedReagents the method builds two sequences. The first, all, holds the methodic's reagents filtered by RequireConstraint and, when a type is given, by Type. The second holds the reagents that sit in MethodicsPositions for this task through ReagentRepeat. The method returns all.Except of the second. I will rename that second local from theie to placed in both branches and in the Except call, which matches the existing comment about placement. Nothing else changes: the same predicates remain, the null check on ReagentRepeat.Reagent still appears only in the untyped branch, and Except still compares by object equality and removes duplicates. I am deliberately not touching those semantics in a naming pass.

Sibling files are getting the same treatment: clearer names such as freePositions, removedPositions and taskMethodicIds, and inlined single-use temporaries. That keeps this file's edit consistent with them. There is no behaviour to pin down with a new test. Any existing test of GetNotPlacedReagents should be confirmed to pass with typed and untyped calls, including a case where one reagent fills several positions, so the duplicate removal stays covered.